The forms still refer to each other through leftover designer-style names such as form1, form2 and form4. These say nothing about which window they point to. In FormAddProgram, the reference to the program list is called form4. Rename these references after the forms they hold, so the code is easier to read and maintain. Behaviour must not change.

FormAddProgram keeps the FormProgramList it was opened from in a readonly field named form4. It sets that field in its constructor. It uses it twice. First, ProgramExist runs the duplicate check on the entered name, address and EditMode. Second, once the input is accepted, it writes Program, Address and Folder back to that form and then closes. The name form4 gives no hint that this is the program list. A reader has to look up the constructor parameter type to learn it. I am renaming the field to formProgramList, following the same pattern as elsewhere: form1 becomes formMain, form2 becomes formAddSchedule, and the FormProgramList handlers named Form4_* get the FormProgramList_ prefix.

This is a pure rename. Every use of the field must follow it, or the build breaks. The designer wiring of renamed event handlers must also match. The constructor parameter temp could be renamed as well, but I leave it, because it does not affect readability as much. No new tests are needed. A build, plus a quick add-program run that hits the duplicate warning and a successful add, is enough to confirm nothing moved.